Font tags in chart label markup do not draw in the colour they ask for. A hex value like color=0xFF0000, or a colour name the system does not know, leaves the text unreadable. Hex colours should draw opaque in that colour, and unknown names should fall back to black.

Right now the font-tag handling passes whatever follows color= straight to Color.FromName, even a "0x" hex value. It strips the "0x" prefix from colorcode only after c has been set, so that stripping probably does nothing useful. Color.FromName gives back an unknown colour for a hex string or a misspelt name, and that colour is most likely all-zero ARGB, which means transparent text. The comment says black is the default, but that only holds when there is no color attribute at all.

My plan is to check for the "0x" prefix first and parse the rest with int.TryParse using NumberStyles.HexNumber. A six-digit value has no alpha, so I wrap the result in Color.FromArgb(255, …) to make it opaque. Values that are not hex go to FromName, but I keep the result only when IsKnownColor is true. A bad hex such as "0xZZ" does not parse, falls through to FromName, is not known, and leaves c black. A test should paint "<font color=0xFF0000>" and check for red pixels, and paint an unknown name and check for dark pixels.